Skill pickups don't work yet. When the player character walks into one of the skill items (H, U, I, O) dropped in the level, it should be consumed and unlock that skill. The unlock should also be remembered across sessions. Separately, the goji consumable's damage boost should go through the player's instance-level damage bonus rather than the static damage field, so temporary buffs stack consistently.

In Daoju_ZY, pressing Alpha3 with at least one goji decrements Shuliang_goji and adds Random.Range(3, 17) directly to the static Zhujiao_kz.Shanghai. The baoqi effect in Zhujiao_toshewu is also moving from Shanghai to the per-instance Shanghai_ys on the player's Zhujiao_kz component, so goji should do the same. That keeps the base damage clean and funnels all bonuses into one field. I'll look up "Zhujiao_yuzhiti" with GameObject.Find and add to its Shanghai_ys. This assumes that object exists when the key is pressed; Find is slow, but this runs only on the keypress. Caching the component is probably cleaner later.

For skill items, the trigger handler already checks collisions with the player for other pickups. I'll add a branch for objects whose name starts with "JN_daoju_". A switch on the spawned "(Clone)" names sets the static JN_H/JN_U/JN_I/JN_O flag and writes "true" to PlayerPrefs keys Name_1 through Name_4. Then the pickup is destroyed. A hand-placed item without the "(Clone)" suffix would match the prefix check and be destroyed without unlocking anything, so that still needs a look. A test should check that each item sets only its own flag and pref and disappears on contact.